Several names in the networking class read badly and slow down review of the packet-handling code. A drop-items parameter is just "l". The chest take and add methods use "ccount". The server state parser reads a value called "eventIndex" that is really the server's echo of our acked client event, and a "playersTotal" that sits right next to a separate "totalPlayers". The mode stop and enable handlers bind the player singleton to "ch" and then write "ch.ch". Please give these clear, accurate names. Behaviour must stay exactly the same.

The job is renaming only, and each rename targets a name that is misleading or hard to read. In onLocalPlayerDeathDropItems the ItemOnList array is called "l". That is easy to misread as the digit one, and it says nothing about what the array holds. The two chest methods, onLocalPlayerTryTakeItemFromChest and onLocalPlayerTryAddItemToChest, spell their count parameter "ccount". It looks like a typo and serves no purpose. I'll call these "items" and "count". Each parameter is used once, in the eventsQueue call just below, so the change stays inside the method. Parameter names in C# can show up at call sites through named arguments, so I still need to check whether any caller uses "l:" or "ccount:". That seems unlikely, but it should be confirmed.

The server state parser is the part that actually confuses people. It reads a ushort into totalPlayers, then another ushort into "eventIndex", which it passes to eventsQueue.onEventAcked. The comment already says this is the server's echo of our highest received client event. "eventIndex" hides that, and it clashes with serverEventIndex, which the code uses later for server-side events. Calling it ackedClientEvent matches what the comment describes. A little further on, a byte read into "playersTotal" gives the number of player records that follow. It drives the player-record loop and the playersInfoStr text. Having both totalPlayers and playersTotal in one method is a trap. The byte is the count of records actually listed in this packet, so listedPlayers is the honest name. totalPlayers keeps its name because it is the other value.

In the two mode handlers, the local singleton is called "ch", and the code reaches its field through it, giving "ch.ch.stopFlyingMode()" and so on. Renaming the local to "player" turns these into player.ch.*, which reads right. I'm renaming the local rather than the field because the field "ch" on PlayerCharacter is probably used in many other places. Renaming it would spread the change well beyond this file, and that is not the goal here.

Every new name has to avoid shadowing something else. "player", "items", "count", "listedPlayers" and "ackedClientEvent" must not already exist as locals or fields in the same scope. If the class has a member named "player" or "count", the compiler is fine, but a reader could get confused. The two mode handlers each declare "player" inside their own if block, so the two declarations do not collide. I'll look over the enclosing switch or method to make sure neither name is used in an outer scope, since that would be a compile error in C#.

Nothing else needs to change. The byte reads stay in the same order with the same widths: ReadUInt16, ReadUInt16, ReadByte for serverState, and later ReadByte for the player count. The onEventAcked argument, the loop bounds and the playersInfoStr format ("[" + n + " players]") are all unchanged apart from the variable name. The modeCode branches from 1 to 5 keep the same calls in the same order.

Since behaviour is unchanged, the main check is that the code compiles. If any test already parses a captured server state packet, it should still produce the same ack index, the same player list and the same info string. A useful regression check would feed a packet with a known acked event and a known player count and assert that the queue drops events up to that index and that playersInfoStr reports the listed count.